The depot tests build vehicles with an ammo array whose length is hard-coded to 3. That length silently assumes how many ammo types the game defines. If that count changes, the tests either break for reasons unrelated to what they check, or they go on passing while exercising the wrong shape of data. The vehicle fixtures should follow the game's actual ammo-type count, so the tests stay correct whenever that definition changes.

Three tests pass a freshly allocated ammo array to the AddVehicle helper, each time sized with the literal 3. Those tests are StoringReplacesRemovingDropsAndLookupsFindByTypeAndKind, VehiclesAndCrewsAreCountedAmongTheOtherItems, and the one that calls UpdateVehicleMountedItems. The 3 is presumably the current number of ammo types. Nothing ties it to that number, though. Vehicle or the depot code probably expects an array of exactly that length and may index into it. If the game's count grows, these fixtures could then hit out-of-range access or leave slots uncovered. The project already has Defines.MAX_AMMO_TYPE for this count, so I'll size the arrays from that constant.

I'm not adding a local constant or a helper inside the test class. That would just move the magic number somewhere else and could drift in the same way. Referencing the shared define keeps one source of truth. The other arguments stay as they are: the empty item arrays, the zero or 13/14 IDs, and the { 11, 12 } item list. None of them depend on the ammo count. No production code needs to change. I should still check the rest of the test file for any other literal ammo sizes. The tests' assertions stay the same. All they need to confirm is that vehicles built this way still store, count and update mounted items correctly, whatever value MAX_AMMO_TYPE holds.